The app's endpoint address and API key are hardcoded as string literals in every page that makes a request, including the crew list lookup. The copies have drifted to different hosts and placeholders. Every request should use one shared endpoint and key, so changing them takes a single edit.

SetCrewList builds an HttpRequestMessage with a literal URI and a literal "Key" header value. Many other pages do the same: the driver photo update, scheduling, registration questions, clock-out, birthdate, profile, leave time, equipment matrix, incident report, pay breakdown and company update. Their literals differ in host and placeholder token. That is the real problem. There is no single place where the endpoint and key are set, so some pages may be left pointing at the wrong server.

I'll have every request read Functions.URL and Functions.Key. Where a file doesn't already import the Classes namespace, I'll write Classes.Functions instead. I'm not adding a new helper that builds the whole request. Each page adds its own Type and other headers and sets its own method, so only the shared values move and the call sites stay readable. The Type, areaPK and the other per-request headers stay unchanged. Functions needs to expose both members, and I should search for any literal copies I haven't replaced. A test should check that requests from these pages go to Functions.URL and carry Functions.Key.